When a drag ends, InputPanel queues a Release right after the DragComplete. Whatever reacts to Release then undoes the drag: a flick stops gliding instead of carrying on, and a scrolled list loses its selection. A drag should end with its completion alone.

Today, in the pointer-up handler, InputPanel clears isPress and checks isDrag. If it is set, it queues DragComplete with the last delta, then a Release at the same point, and returns. A plain press-and-lift instead queues Release and then Tap or DoubleTap. Consumers read Release as the finger simply lifting, so after a drag they do their release work too. That work probably stops the momentum that DragComplete just started and clears a list's selection. The clean fix is for the drag branch to queue only DragComplete. I don't want to make every consumer ignore a Release that follows a DragComplete: that spreads the rule across many places, and the panel already knows it was a drag.

The non-drag path stays as it is: Release, then Tap or DoubleTap. I will update the class summary, which currently says "DragComplete then Release", and add a comment in the handler explaining why. Anything that depends on Release to reset its state after a drag still needs checking, so it can do that on DragComplete instead. A test should check that a drag yields FreeDrag events and a final DragComplete with no Release after it, and that a tap still yields Release then Tap.